The Bluetooth Tx analysis frequency axis annotations have no test coverage for how values are labelled with SI prefixes. I want a test that checks values in the kilo, mega, giga, milli and micro ranges get the matching prefix, and that a plain value gets none, so regressions get caught.

FreqYSideAnnotGenerator in Xsa.Presentation.BluetoothTxAnalysis turns values into axis labels. It takes a value lookup through GetYAnnotFunc and reports each label text through UpdateResultAction. UpdateAnnotations takes a step (1.0 here) and a count. Nothing in this test class checks the prefix logic. I can test it directly by wiring those two delegates to an array of values and an array of captured texts, with no measurement or screen setup. This is simpler than going through the Screens helpers the other tests in the class use.

I use 2.5 at each thousands step (e3, e6, e9, e-3, e-6) and assert that each label ends with a space and then the prefix letter. Checking only the ending keeps the test independent of how the number part is formatted. For micro I write the character as \u00b5 because the formatter might use either the micro sign or a Greek mu, and I want the test to state which one is expected. For 5.0, no prefix should appear, so I assert the text has no space. If nothing is written for that slot, the null is treated as empty so the test does not throw.